The diagnostic windows' paint and colour threads are stopped in two places: on disconnect from the device, and where the diagnostic windows are closed and recreated. The two copies have already drifted. The replacement path checks only whether the console window exists and then assumes the internal, external and signals windows do too. It also waits on all of them in one combined loop. Both paths should stop these threads the same way, with each window checked on its own, so that a later fix to the shutdown only has to be made once.

When the device is disconnected, the code closes the link with _mComm.Disconnect() and then handles each diagnostic window in turn. For the console, internal and external windows it sets stopThreadPaintBox and spins on paintThreadRunning. For the signals window it sets StopChangeColorThread and spins while UpdateColorThreadRunning or RestoreColorThreadRunning is true. Each wait sleeps 10 ms and calls Application.DoEvents, because a paint thread that calls back onto the UI thread could otherwise never finish. Each window is guarded by its own null check.

The code that replaces the diagnostic windows, before closing the docked contents and creating a new frmDiagnosticConsole, does almost the same thing, and its comment says so outright: "as DisconnectFromDevice stops them". But it tests only _frmDiagnosticConsole for null and then dereferences _frmDiagnosticInternal, _frmDiagnosticExternal and _frmDiagnosticSignals without checking them. Those are probably always created together, but nothing in that block enforces it. Two hand-copied versions of a shutdown handshake is the real problem.

I will move the per-window stopping out of the disconnect handler into a private method, StopDiagnosticThreads, on the same class. I will keep the disconnect version's structure, because it is the more careful one: separate null checks and separate waits. The replacement path then calls that method. It has an unqualified call to StopDiagnosticThreads, so it is probably a partial of the same form, and a private method is enough, though that still needs a check at compile time. In the disconnect handler the call stays after _mComm.Disconnect(), so the ordering described in the comment there is kept. I considered keeping the single combined loop from the replacement path instead. I am not doing that, because it hides which window is stalling and keeps the unguarded dereferences. Waiting on the windows one after another costs nothing meaningful, since the stop flags are what end the threads.

On edge cases: any subset of the four fields can be null and the method must skip those windows quietly. The signals window has two threads, and both flags have to be false before moving on. Because DoEvents pumps messages, other UI handlers can run during the wait. That was already true in both places, so the behaviour is no worse. The replacement path keeps its try block and its comment, shortened to match.

A test should check that replacing the diagnostic windows leaves no paint or colour thread of the old windows still running, and that disconnecting still stops them. If practical, it should also replace the windows while some of the diagnostic fields are null, to pin down the per-window guards. The related test helpers that are being tidied alongside, such as the shared server wrapper, do not affect this logic.